Converting kana to NABCC braille mishandles the "vu" sound. When the text contains ゔ or ヴ (or the halfwidth form), or a kana followed by a small vowel or small ya/yu/yo that the conversion table doesn't list as a pair, the braille output is wrong or characters are lost. Text like ヴァイオリン or ヴィ should produce correct braille, and unusual small-kana combinations should fall back to reading each character on its own rather than dropping them. This matters because the output is embossed braille that readers rely on.

Right now KanaToNABCC normalises the input to hiragana and walks it one char at a time. If the next char is a small kana (ぁぃぅぇぉゃゅょゎ), it looks up the two-char pair with KanaCharToNABCC and skips ahead, without checking the result. So a pair the table lacks probably returns an empty string and both characters vanish. ゔ is a further problem: the table writes it as う followed by a separate ゛, so a single precomposed ゔ char probably finds no entry at all.

My plan is to replace ゔ with う゛ right after normalisation, so the input matches how the table spells it. That makes "vu" two chars, so the loop has to treat う+゛ as one unit. I compute a unit length n, which is 2 for う゛ and 1 otherwise. I then check whether a small kana follows at i+n, and if so try the whole n+1 slice, so ヴァ becomes う゛ぁ. Only if the lookup comes back non-empty do I consume it. Otherwise I fall through and convert just the unit, advancing by n-1 on top of the loop increment. The pair is then no longer lost: its small kana gets its own pass. Building substrings with new string(cs, i, len) replaces the String.Format calls and handles any length.

Edge cases: う゛ at the very end of the string, bounds at i+n, and a bare う not followed by ゛. Tests should pin down ヴ, ヴァ, ヴィ, halfwidth ｳﾞ, ordinary きゃ, a pair missing from the table falling back to per-char output, and plain う.